After the installer copies RentaVo into place, it opens the installed copy. If that launch fails, the user gets told the install failed, even though RentaVo is already installed. They should be told the install worked and only opening the program failed, and the installer window should still close.

Right now the install step builds a ProcessStartInfo for the launcher with UseShellExecute and the install folder as working directory. It starts the process, disposes the returned Process at once, and then calls Close(). All of this runs inside the outer try. So an exception from Process.Start goes to the outer catch, and that catch probably reports a failed install. By the time of the launch, though, the copy is already in Installer.InstallFolder, so that message is wrong and might push the user to reinstall.

I'll put the launch in its own try/catch. Its catch awaits Dialogs.ShowAsync with a message saying RentaVo is installed but could not be opened, plus the exception text, under the "Install RentaVo" title. After that, Close() runs as before. I'm not moving the launch out of the outer try, because the outer catch should still cover failures in the actual install steps. A test would have a launch that throws and check two things: the dialog says the app is installed, and the window closes. Whether that launch can be faked in tests still needs a look.